Sending a quote or order over WhatsApp breaks in two ways. When a part, service or payment has no description, building the message crashes. The code comments say a missing description should show as blank padding, but it never does. The generated WhatsApp link also puts the message text into the URL unencoded. Any text with characters such as "&", "#", "?", spaces or accents comes out cut short or garbled in WhatsApp. The link should carry the full message exactly as written, line breaks included, and a missing description should show as blank space.

The link builder appends `/?text=` followed by the raw `mensagem`. Anything in the text that has meaning in a URL leaks into the query string. An ampersand starts a new parameter and a hash starts a fragment, so WhatsApp gets a truncated or mangled message. I want to run the text through `Uri.EscapeDataString`. The catch is that the message text probably carries literal `%0a` sequences as line-break markers. Escaping turns each `%` into `%25`, so `%0a` would become `%250a` and show up as visible text. Replacing `%250a` back with `%0a` after escaping keeps those markers working. Real newline characters from `AppendLine` are unaffected, since escaping encodes them on its own. The replace is case-sensitive, so only the lowercase marker is restored. I should check that the message builders emit it only in that form.

The second bug is in the per-line formatting for parts, services and payments. When `Descricao` is null, `Descricao?.Length > 15` evaluates to false. The conditional then returns the null `Descricao`, and `.PadRight` throws. That contradicts the comment promising 15 spaces. Adding `?? ""` to the fallback branch fixes it. Because `??` binds tighter than `?:`, it applies only to that branch, and the truncation path stays as it is. The same fix goes in all three places: the 15-wide columns for parts and services and the 20-wide column for payments. The payment value line already guards with `?? ""`, so it needs nothing.

Tests should check that a null description yields exactly 15 spaces for a part or service and 20 for a payment, without throwing. Descriptions longer than the limit must still be cut. For the URL, a message containing `&`, `#`, spaces and accented letters should round-trip through decoding unchanged. A literal `%0a` should come out as `%0a`, not `%250a`, and an empty message should still produce a URL with no `text` parameter.